On the main panel form, NI00_principale, several text boxes react to nothing. This covers the four c_stringanomiaste boxes, the c_assiris origin, X and Y boxes, and c_rifris_nomeasta. Pressing keys in them, leaving them, or clicking them with the mouse does not run the shared key handling, validation or mouse behaviour that the form defines for its boxes. As a result, typed values are not checked or applied when focus moves on. These boxes should behave like the rest of the panel: key presses, loss of focus and mouse clicks should each run the matching shared logic.

The partial class already has one small handler per box and per event: c_stringanomiaste01_KeyDown, c_assiris_X1_LostFocus and so on. Each one casts the sender to a TextBox and passes it on to TbKeyDown, TbValuta or TbMouseDown, as the summary comment says. None of these subs carries a Handles clause, though, so nothing connects them to the controls' events. They are plain private methods that nothing calls, and the boxes get none of the shared behaviour.

The other pieces of the same form have the same defect and get the same fix: chiudi_c_Click, annulla_c_Click, c_Vscroll1_Scroll, the selezPer*_CheckedChanged pair, c_dischema_Click and c_rifris_globale_CheckedChanged are all being given Handles clauses too. I want this file to follow that pattern. Each existing sub gets "Handles control.Event" for its own box, and the bodies stay as they are.

There are two alternatives. One is AddHandler calls in the constructor or in Load. The other is to collapse everything into three handlers, each with a long Handles list. The per-box subs already exist and the comment describes that layout, so keeping one sub per box and event with its own Handles clause is the smallest change. It also keeps the wiring visible next to each method, where a reader expects it in VB.

Handles only compiles if each named control is a WithEvents field. These boxes are probably declared that way in the designer partial, but I still need to check each one: c_stringanomiaste01–04, c_assiris_ori0–2, c_assiris_X0–2, c_assiris_Y0–2 and c_rifris_nomeasta. I also need to search the project for any AddHandler that already connects these same subs. If one exists, the events would fire twice and TbValuta would run twice on every loss of focus.

The coverage here is uneven. The c_stringanomiaste boxes get KeyDown, LostFocus and MouseDown. The c_assiris boxes and c_rifris_nomeasta get only KeyDown and LostFocus in this file, so they get no TbMouseDown behaviour from here. Whether they need it is a separate question, and I won't invent it now.

There is also a side effect of connecting LostFocus. TbValuta will now run whenever focus leaves one of these boxes, including focus changes caused by code, for example when the panel refreshes or a dialog opens. The checkbox handlers elsewhere guard themselves with ni41_disattivaclick. TbValuta probably has its own handling for this, but I should look at how it behaves when the panel is being refilled by code.

For a test, I can build the form and raise the events through the protected OnKeyDown, OnLostFocus and OnMouseDown methods via reflection. This is the same technique the new CAD form tests use with OnMouseUp. The test should then confirm the effect. For example, a value typed into c_assiris_X0 should be validated and stored once focus is lost, and Enter in c_stringanomiaste01 should do whatever TbKeyDown specifies. A second check is that a single LostFocus triggers exactly one validation, which pins down that nothing is wired twice.